The client's reply records, such as the month-of-days reply, do not read what the server actually sends. The server uses its own field names, like firstDate, lastDate, allowance, spent, left, shift, scrum and booked, so those values come through empty or zero. The client should fill these properties from the server's names while keeping its own property names.

DaysReply is a positional record whose property names only match the JSON if the server spells them the same way, and it does not. The month's bounds arrive as firstDate and lastDate. The leave figures arrive as allowance, spent and left. The minutes per day come as shift, the late rule as scrum, and the leave breakdown as booked. Because none of these match, deserialization leaves them at defaults. I would rather not rename the record members, because the rest of the app reads From, LeaveUsed, NeededMinutesPerDay and so on. So I put JsonPropertyName on each property, using the property: target so the attribute lands on the generated property and not on the constructor parameter. LeaveOver, PendingLeave, LateCounted and LateFree keep their names, since those presumably already match.

The nested records need the same treatment, or the month still comes back half empty. DayRow uses start, adj, extra, verdict, note and arrival. LateRule uses start, grace, normalUntil and lastCall. LeavePart uses id, hours and days. TodayReply, SessionRow, TimerState, Timings and the others want the same fix. A test against a fake server should check that Days returns the from and to dates, the allowance, used, left and per-day minutes, every late-rule field, one leave part with its kind, days and first date, and today's row with its late verdict and reason.